The spin button, tab control and grid splitter code is harder to read than it should be. The spin button's value formatting, decimal counting and value-changed handler use vague local names and redundant steps. The helpers that raise the routed events on the tab control and splitter begin with "Throw", which suggests exceptions rather than events. I want these tidied so the intent is obvious to the next reader. Behaviour must not change: formatting, decimal counting and the raised events should all work exactly as they do today.

In the spin button, the value-formatting branch builds a format string from `NumberOfDecimals`. It declares `stringValue` as `string.Empty`, overwrites it at once with the `string.Format` result and only then assigns it to `ValueAsString`. The comment explaining that this assignment parses back into `Value` sits far from the format call. The decimal-counting code stores the separator index in `num` and calls `ToString()` on `value`, which is already a string because `IndexOf` with a `StringComparison` is called on it. The static `OnValueChanged` casts the dependency object into a local called `numUpDown`, although the class is `ObberaSpinButton`.

I am keeping this strictly behaviour-preserving. I will assign the formatted result straight to `ValueAsString` and move the comment onto that assignment. I will rename `num` to `separatorIndex` and use `value.Length` directly. For a string this gives the same length, and a null value would already fail at `IndexOf`. The cast local becomes `spinButton`. In the tab control and grid splitter, I will rename the internal `Throw...` helpers to `Raise...`, matching what they do, which is call `RaiseEvent` with a new `RoutedEventArgs`. Their click handlers must be updated too. These methods are internal, so I still need to search the assembly for any other callers before renaming.

Tests should pin down that the decimal count for "12.345" with "." as the separator is 3, as the existing comment works out. They should also cover the branch with no separator, that `ValueChanged` carries the correct old and new doubles, and that the up, down and add-page buttons still raise their bubbling events.